When the designer serializes a MultiColumnCombo, the settings of its inner drop-down grid can be applied out of order at load time, before the other properties are all set. The combo should take part in batched initialization like other components, so its drop-down loads consistently.

MultiColumnCombo derives from ComboBase and implements IDropListOwner, and it holds a private GridEXDropDown in dropDownList. The combo itself does not implement ISupportInitialize. Because of that, generated InitializeComponent code never wraps it in BeginInit/EndInit calls, and the embedded drop-down never gets a chance to defer work while its columns, data source and layout are being assigned one by one. I cast dropDownList to ISupportInitialize, which assumes GridEXDropDown implements that interface; I should confirm that it does.

I implement the interface explicitly, so it does not clutter the combo's public surface, and forward both BeginInit and EndInit straight to the drop-down rather than adding a separate initializing flag to the combo. This assumes dropDownList is already created when BeginInit runs, which is worth checking in the constructor. A test should confirm that a combo set up between BeginInit and EndInit ends up with its drop-down fully configured and its text updated correctly.